When the Vulkan switch is given with no value and the next argument is a slash-style option, such as "-Vulkan /Quiet", the launcher takes that option as the Vulkan mode and fails with a Vulkan argument error. It should treat bare Vulkan as "on" and then read the next argument as its own option, the same way it already does for dash-style options.

In the argument loop, the Vulkan option reads its mode from an inline value. If there is none, it peeks at the next argument and takes it only when it does not start with "-". Anything left null or "on" enables Vulkan, "off" disables it, and anything else throws LauncherError with err.vulkanArg. A following "/Quiet" passes the dash check, so it becomes the mode, is rejected, and the user gets a confusing error. It is probably also consumed so it never acts as an option. The parser probably accepts slash prefixes for options elsewhere, so the peek should skip both prefixes.

The simplest fix is to also refuse a next argument that starts with "/". I keep the on/off check strict instead of peeking only for "on" or "off", because an explicit bad value like "-Vulkan maybe" should still raise the error. The catch is that a value starting with "/" can no longer follow bare Vulkan, but valid modes never do. Tests should check that "-Vulkan /Quiet" sets Vulkan on and still applies Quiet, that "-Vulkan off" disables it, that "-Vulkan -Quiet" behaves as before, and that trailing "-Vulkan" means on.